The service's external-document unloading and the CAEX file wrapper carry repetitive boilerplate: explicit null guards and long per-type dispatch overrides. The wanted outcome is leaner code that behaves the same, which is easier to read and maintain as the object model grows.

Today UnloadExternalDocument looks up the registered document with _registry.GetFromURL using the reference's path, where the reference itself may be null. If a document is found, it calls _registry.Unload with its DocumentName, and otherwise it does nothing. I want to collapse this into one expression-bodied member that uses a null-conditional on the lookup result. That means Unload will now receive a null name whenever nothing is found. Before I rely on this, I need to confirm that Unload treats a null or unknown name as a no-op rather than throwing. If it doesn't, I must add that tolerance there, or keep the explicit guard.

The same tidy-up removes the CAEXSequence, Import and positional Insert overrides from CAEXFileType. I still need to check that the base class resolves those child kinds on its own. Tests should show that unloading a null reference, or one whose path isn't registered, does not throw, and that a registered document is actually unloaded.